The test helper that makes an archer shoot and returns its arrow always uses the first archer. Archers now stop shooting after a set number of arrows, so tests that ask for several arrows get none. Each call should still reliably produce a fresh arrow.

Today Arrow sends OnBecameVisible to Enemy(), the first archer's body, runs 0.6 seconds and returns the "Projectile(Clone)" it finds. EnemyController.Attack now also checks arrowsShot < arrowLimit, so calling Arrow a second time may hit an archer that no longer shoots. I could reset the archer's counter from the helper, but that reaches into enemy internals and hides the limit the tests should respect. I would rather walk through the archers: a static index picks the next EnemyController not yet made visible, and each one is seen once.

When the index reaches the number of archers, I send OnTriggerEnter2D to "EndPoint" with the player, which probably brings in the next cluster. That step relies on FindObjectsOfType returning the old archers in the same order, with new ones after them. I still need to check that the ordering holds. The index has to go back to zero in Open so each scene starts clean. A test should call Arrow more times than the first cluster has archers and get a projectile every time.